When a handle is right-clicked on a polygon that has four or fewer points, or on an open polyline with two or fewer points, the geometry context menu stops being set up. Material, image, defect, refractive, group and to-lines items then show stale or default state. The menu should be fully prepared every time, with only the point items withheld.

Today, in the branch where intHandleSelected is greater than 0, the handler returns early once a polygon has four or fewer points, or a non-polygon polyline has two or fewer. As the existing comment admits, that return skips everything after it. The material, image, defect, refractive, group and to-lines items then keep whatever was set at the top of the handler or left over from the previous opening. The point-count guard is only meant to stop a point being removed below the minimum, not to abandon the whole menu.

I mean to replace the returns with a local flag that starts true and is cleared by the same two comparisons. mnuGeometriesPolylineRemovePoint.Visible takes the flag. The composite-polyline point-type block additionally requires the flag, so vertex/arc types are not offered for a point that cannot be removed. Execution then falls through to the rest of the setup. I still need to check that mnuGeometriesPointType is hidden earlier in the handler so it does not linger. A test should open the menu on a four-point polygon and a two-point polyline and assert that the point items are hidden while the other items reflect the current selection. A five-point polygon should still offer removal.